UIHomeView refers to the UI enums through the fully qualified `global::UI` prefix, for example `global::UI.GameMode.QuickRace`. That is noisy and out of step with how the enums are probably written elsewhere. The references should read as plain `UI.GameMode` and `UI.Cup`, with the same behaviour as now.

Today the home view picks a game mode in OnQuickRaceClick and OnTournamentClick, and parses a cup key in the server-sync result handler. All three write the enums as `global::UI.GameMode` and `global::UI.Cup`. The `global::` alias only matters if some nearer symbol named `UI` would shadow the root namespace inside this class. Examples would be a member, a nested type, or an enclosing namespace called `UI`. If nothing like that exists, the prefix is just clutter. I plan to drop it and keep the `UI.` qualification, rather than adding a using directive. That keeps each reference explicit about which namespace it comes from and leaves the file header alone.

Before doing this I still need to check that no identifier `UI` is visible from UIHomeView or its base class UISceneView. If one is, plain `UI.GameMode` will fail to compile or bind to the wrong thing. No other code needs to change. The check is simply that the project compiles and that choosing quick race, choosing tournament, and the cup parse from `result.data.Key` still resolve to the same enum values.